This access class has a few small readability problems. A stray double semicolon follows the filename lookup in GetConfigFile. The "not logged in" session check compares against the raw UInt64.MaxValue instead of a meaningful name. The array of relay casters returned by StartRelayClientSession is held in a variable with a singular name. I want these tidied so the code reads clearly, with no change in behaviour.

GetSessionIDIfLogged starts with an id of UInt64.MaxValue. Under _SessionLocker it throws NotLoggedException when _SessionID equals that same magic number. A reader has to guess that the maximum value means "no session". I want the sentinel to be a named session-id constant, which probably already exists for this class or its base. Before I rely on it, I need to check where it is defined and that it really equals UInt64.MaxValue. If it differs, the logged-in check would silently change. I also need to look at where _SessionID is set and reset, such as login, logout and timer expiry, to confirm they use the same sentinel. Otherwise the comparison could never match.

The other two edits carry no risk. Removing the extra semicolon in GetConfigFile changes nothing at runtime. Renaming relayCaster to relayCasters in StartRelayClientSession just matches the RelayCaster[] type. The try/finally still calls NotifySessionTimer whether or not the proxy call throws. Tests should pin down that GetSessionIDIfLogged throws NotLoggedException before login and after logout. They should also check that StartRelayClientSession still returns the proxy's array and notifies the session timer even when the proxy call fails.